The student-records pages have several behaviours that no test checks. If they regress, nobody will notice.

- On the number-assignment transfer page, an admitted student whose number already exists among enrolled students must stay in the to-be-transferred list after saving, not vanish.
- The fee edit page must preselect the stored reduction flag.
- Unticking the transfer-school mark while editing a status change must clear it.
- "Save and exit" on the same-level student add page with a taken number must stay on the page with the duplicate warning.
- A non-numeric insurance amount must leave the stored amount unchanged.

Regression tests should pin all five.

Each of these is a quiet failure. No page crashes. Data simply goes missing or a form shows the wrong value. I am adding one test per behaviour to the second student-records test class, using its existing helpers: `Site.Sql` for seeding, `Menu` and `Browser` for driving pages, and `RowButton` for grid fields. Each test seeds its own rows under distinct prefixes so it does not collide with other tests.

For the transfer page, I seed a student category, an enrolled student, and an admitted student with the same number. The test then picks grade and category, switches to the unassigned view, and saves. The risk is that the save path deletes admitted rows without checking whether each one was actually copied into the enrolled table. The test asserts that the admitted row is still listed after the save. A finally block removes the seeded enrolled and admitted rows, but it leaves the seeded category code row in place.

For the fee edit, I seed a fee type, a payment method and a payment record with `sfjbx` set to '1', using a fixed identity. Then I open the edit page by id and assert that the option "是" with value 1 is selected. That catches a dropdown left at its default instead of being bound to the stored value.

For the status change, I seed a student whose `jsxym` is set, plus a change record for that student. I open the edit action and confirm the mark is checked. Then I remove the checked attribute from the held HTML so the posted form omits `chjsxy`, post `cmdAdd`, and reload. The reloaded page must not show the box checked. This pins the case where the page only ever writes the mark when it is ticked and never clears it.

For the add page, I seed an enrolled student with the number I will reuse. I post the form through the save-and-exit image button and assert two things: the duplicate-number alert is present, and the final URL still ends at the add page. This guards against the exit path redirecting to the return page even though the duplicate check failed.

For insurance, I seed a record with an amount of 300. I search by year and confirm "300.00" is shown. Then I post "3OO" (letters, not zeros) into that student's amount field. I wrap the post in `Record.Exception` because a failed parse may throw, and all I care about is the stored value. Searching again must still show 300.00. An alternative is to assert a specific validation message, but the page's exact handling may vary; the invariant that matters is that the record is not overwritten with zero or garbage.

These tests seed fixed ids and unique prefixes. Only the first test cleans up explicitly, so the others probably rely on the fixture's database reset between runs. I should check that before finishing, and also check that the identity values I picked are not used elsewhere.